The NAV object import parser has become hard to read and maintain. In the property reader, the variable that holds the current property name is called `valstr`, and the flag that signals a trigger body after a VAR block is called `VarNextOne`. Both names suggest something they are not. The file is also full of redundant `(string)` casts on values that are already strings, leftover temporaries, and a misnamed argument in the Documentation trigger call. I want the parsing code cleaned up so its intent is obvious to the next reader, with no change at all to what gets parsed or stored.

ReadProperties walks the object text word by word through GetNextWord. It builds up the current property name in `valstr`. It appends words to it in the branch where no '=' was skipped, keeping the leading spaces, and it clears it after a property is written or a trigger is read. The name `valstr` reads as "value string", but the actual value is `str` or the accumulated `tmpstr`. That mismatch makes every comparison like `valstr == "Menu"` or `valstr.Trim() == "ID"` look wrong at first glance. I'll rename it to `propname` everywhere it's used, including the one place where a leftover word starts the next property name (`valstr = str` when the value ended early). Behaviour has to stay identical.

`VarNextOne` is passed by ref into ReadVariables. After that call it decides whether ReadFunctionCode runs even when the word isn't BEGIN, so it means "a procedure body follows". Calling it `procedureFound` says that. I'll keep every point where it's set and reset exactly where it is now: false before ReadVariables, and false after the code is read.

Most of the rest is noise. Casts like `(string)str.Trim()`, `(string)part.Trim()` and `(string)("VAR " + str)` apply to values that are already strings, so dropping them changes nothing the compiler emits. `Convert.ToInt32(funcID)` inside the ScopeKey concatenation is only safe to drop if `funcID` is already an int. I still need to check its declared type in that method. If it is an int, string concatenation gives the same text either way. In ToAnsi the `retval` local is first set to `str` and then overwritten right away, so I can return the GetString result directly. In ReadActions, `scopeexpr` starts empty and then has the id appended, which I can fold into one initializer. In TestYesNoPropertyValues the typed `tablePropertie` local just aliases `this.objBaseDS.properties`, so I can call Select on the property directly.

Two names actively mislead. In ReadFunctionCode the local `retval` collects the trailing indentation spaces and is never returned, so I'll call it `indentSpaces`. In the Documentation branch of the global reader, the last argument passed to ReadFunctionCode is named `funcID`, while the trigger call site passes the same parameter as `endCount`. I'll use `endCount` there too, for consistency. The value stays 0, so the call is unchanged.

I'm deliberately not restructuring the loop or pulling the property-insert block into a helper. The bracket counting, the `skippedstr = "}"` overrides and the early value termination are tightly coupled. Moving them risks subtle changes in how the parser treats `}` and `=`. This pass is renames and dead-code removal only. Other files may hold matching cleanups, but nothing here changes a signature, so no call sites outside this file need updating.

For verification, the existing import behaviour is the spec. A test should import a representative object text and compare the resulting properties, functions, variables and actions tables row for row against the output before the cleanup. That object should include properties with multi-word names, an ID property that sets a scope, triggers with VAR sections, a Menu with MENUITEMS, an ActionList, and a Documentation trigger. The things to pin down are ScopeKey strings (especially with `funcID > 0`), property names with their internal spaces, and the `indentation` count.